On the printed courier orders list, an order whose text wraps to a second line runs into the row below it, so parts of the next order are overprinted and hard to read. Each order should keep its wrapped text within its own row so that printed lists stay legible.

The page loop draws each order with DrawRow at the current top and then moves top down by rowH, which is 20. The cells are cellH high, which is 34, and the comment already says this. A wrapped second line therefore lands in the band that the next order draws over. The page-break check also uses rowH. It stops a row only when top + rowH would cross bounds.Bottom - footerHeight, so a full-height cell can reach past that limit into the 110-unit footer reserve.

My fix is to move top by cellH and use cellH in the break check as well. Shrinking the cells or clipping the text would cut off wrapped lines, so I rule that out. Fewer orders now fit on each page. That matters because totals print only on the page where the last order fits. rowH probably still sets the header spacing, so I leave it as it is. A test should pin three things: order rows sit 34 apart, no cell crosses into the footer reserve, and every order still shows up across the pages.